The wizard's Back, Next and Cancel buttons do not sit at the right of the bottom button panel the way a standard wizard's do, and they do not stay lined up there when the window is resized. They should always line up against the panel's right side.

Today the setup loop gives each button a size of 75 by 23 and a fixed location. The first button starts at x = 0, and each next one is placed by adding 81, or 93 after nextButton. Every button is also anchored Top | Right. The anchor only keeps each button's distance from the right edge that it had when the panel first got its size. Because they start at the left, the three buttons end up hugging the left side, or wherever that first layout left them. Choosing a better starting offset would still depend on the panel's width at construction time, which is fragile.

I'll drop the anchor and the fixed x positions. The loop will keep the size and set only Top to 12. A PlaceButtons routine will compute the left positions from the panel's current width each time the panel resizes. It has to keep the order back, next, cancel and the wider gap before cancel that the 93 step gives today. I still need to check that it is hooked to the panel's Resize and also runs once for the first layout. A very narrow panel could push the buttons past the left edge, so that deserves a look. A test should resize the panel and check that cancelButton's right edge keeps a fixed margin from the panel's right side, with the other two buttons in order to its left.